The map translation and toolbar-configuration contracts are too wide. Any form or control that only needs to translate map text, such as a simple named-views dialog, is also forced to expose a settable central-database property. Panels that use those contracts are likewise tied to toolbar-wiring members. I want these contracts to ask only for what callers really use through them. The panels should keep their public database, layer-combo, surface and toolbar-setup members. That makes new dialogs cheap to write.

In ctlGraphicProperties, four members are bound to interface slots by Implements clauses. InitToolbar, cboLayers and CurrentSMapSurface implement Tools.IConfigureToolbars. ClientDB implements Tools.IMapTranslation.ClientDB. frmNamedStyles binds its ClientDB the same way. The new frmViews implements IMapTranslation with only TranslateMapItem and keeps ClientDB as a plain property. That only compiles if the interface no longer declares ClientDB. So I am narrowing IMapTranslation, and I am probably dropping or trimming those members from IConfigureToolbars too. After that, every Implements clause that names a member that no longer exists breaks the build.

I will strip the Implements clauses and keep the members themselves public, with the same bodies. Behaviour for callers that hold the concrete type stays the same. Setting a non-null ClientDB still retranslates the tooltips and labels. InitToolbar still copies cboLayers and CurrentSMapSurface from the smgopcontrol, which rebinds the WithEvents handlers. I could instead keep the members on the interfaces and make frmViews carry an unused ClientDB slot, but that is exactly the coupling I want to remove.

Some things still need a look. I need to check for code that sets ClientDB through an IMapTranslation reference, or calls InitToolbar or assigns cboLayers through an IConfigureToolbars reference. Those callers must switch to the concrete type or use a cast. I also need to check whether the class headers still list these interfaces and whether other implementers exist. A test should pin down three things. The project must build. Assigning ClientDB on ctlGraphicProperties must still retranslate its labels. frmViews.TranslateMapItem must return the key unchanged when ClientDB is Nothing and defer to the database otherwise.